The torque frame parser has three faults. An empty buffer, or one with no 0x18 start byte, throws an exception while the parser scans for the start marker. It should be rejected as a bad-length frame (電文長異常) like any other short frame. On a PC whose regional settings use a comma as the decimal separator, a value such as "12.50" is misread or rejected, although the device always sends a dot. When the unit field is wrong, the error points at offset 14 instead of 15.

In ConvertData the incoming bytes are copied into StartList. A loop then drops leading bytes until StartList[0] is 0x18, and only after that is the frame length checked against 0x15. The loop reads StartList[0] without checking the count. An empty array throws at once, and a buffer that never contains 0x18 throws once it has been emptied. I am adding a Count() != 0 guard to the loop condition so that it stops on an empty list. The existing length check then fails the frame and reports 電文長異常. I prefer this to a separate early return because the length check already produces the right error.

The value field at offsets 8 to 12 is parsed with the plain double.TryParse, which follows the current culture. Under de-DE the dot is not the decimal separator, so "12.50" is probably read as 1250 or refused. The device format is fixed, so I will parse with NumberStyles.Float and CultureInfo.InvariantCulture. A malformed value such as one with two dots still fails and is reported against 8～12.

Both unit-error paths, the not-found branch and the catch, set LastErrorPoint to 14. The unit field is at offset 15, so both change together. The tests should check three things. Parsing "-12.50" with unit kgf*cm under de-DE gives -12.5, and the original culture is restored in a finally block. An empty byte array returns false with 電文長異常. A bad unit "Nm" reports "15".